The role-playing content type in the RolePlaying namespace exposes Title, Video, Image, Characters and ScriptParagraphs, but none of them come through when the object is sent over the service. Clients get an instance with these values empty or missing. They need all five values serialized so consumers of the service get the full role-play content: title, media, characters and script.

The class already puts the collections on public setters for service exposition; the CA2227 suppressions on Characters and ScriptParagraphs say so. Yet Title, Video, Image, Characters and ScriptParagraphs carry no data-contract marking. I expect the type is handled as a data contract, probably declared on the class or a base type, though I still need to check that. Under a data contract, only members marked DataMember are serialized, so these five properties are dropped on the wire.

The fix is to mark each public property with [DataMember] rather than the private backing fields. That keeps the wire names matching the public property names, and the setters stay the way in on deserialization. I'll confirm the System.Runtime.Serialization using is present. The related types, Sentence, Medium, Character and ScriptParagraph, must also serialize for this to work, and I'll check their contracts. A round-trip test through DataContractSerializer should pin down that all five properties come back with their values, including populated collections and null media.